The scene-building code for the additive scenes has private copies of the same small UI and object helpers. DVLModeScene and AlienHomeWorldScene each have their own versions, and these have drifted from the ones in MainScene. For example, the copy in AlienHomeWorldScene parents without checking for null. There should be one set of helpers shared by every scene builder, so that all scenes get built the same way.

MainScene already has the helpers I want: Obj, Obj<T>, Rect, Label and Btn. They are private statics inside a static partial class. DVLModeScene keeps its own Rect, Label and Btn, plus its own LayerUI constant. AlienHomeWorldScene keeps its own Obj pair, and that pair calls SetParent without the null check that MainScene's Obj has. That divergence is the real problem, because the same call behaves differently depending on which scene builds the object.

I'll raise MainScene's helpers to internal. Then the other builders can bring them in with "using static MainScene" and delete their copies, including DVLModeScene's UnityEngine.Events import and its LayerUI. I'm choosing internal over public because these are assembly-local building tools, not API. The signatures differ slightly. DVLModeScene's Label and Btn return void and have no default for label. MainScene's versions return Text and Button and take optional arguments, so existing callers still compile. MainScene's Btn builds its Image through Img and may name the child text differently. I'll need to check that anything that clicks buttons by name still finds them. Tests should confirm that the DVLMode and AlienHomeWorld scenes still build and behave the same, for example that the ad toggle and the laser still work.